There is no test that an Objective-C message port delivers messages through a run loop. We want one that does three things. First, it schedules a port with a delegate in the current run loop and sends it a message with a msgid and a data component. Second, it checks that the delegate receives handlePortMessage: and can read the msgid and the component text. Third, it checks that nothing more arrives after the port is taken off the loop. Today the test delegate cannot answer that message, and it keeps nothing that can be read once the run loop has finished delivering.

The shared test base builds a Recorder. This is a runtime-defined Objective-C class, and each selector in its table is bound to one Record function. Record stores the selector name and the argument after the sender, and it drops the sender. For handlePortMessage: the message object arrives as the sender, and the selector is not in the table. As things stand, a port delegate built from Recorder would not respond to it. Even if it did, the recorded entry would hold nothing useful.

The first step is to add "handlePortMessage:" with type "v@:@" to the selector table. The second is to widen Messages to (Selector, Sender, Argument) so that a test can reach heard.Messages[0].Sender. The sender is probably autoreleased or owned by the run loop's delivery. It may be freed once the loop moves on, which is before the test reads msgid and components. So Record sends retain to the sender before it stores it. That leaks one reference per recorded message, which is fine in tests. The other choice is to read the message's fields inside the callback, but that would mean special-casing one selector in a generic recorder. Keeping the sender is simpler, and it also serves other delegate methods. The existing code reads only Selector through Heard, but I should check for other users of Messages before widening the tuple.

The port test needs to build an NSData from "ping" and read it back as text. A sibling test class already has private static Data and Text helpers for this. I am moving them into the base as protected static and deleting the copies, so both classes share one implementation. Text reads length as a uint and bytes as a pointer, then decodes UTF-8 over exactly that length.

The test should pin down that sendBeforeDate_msgid_components_from_reserved returns 1. It should also check that the delegate hears handlePortMessage: within RunUntil, that msgid is 7, that there is exactly one component, and that the component reads "ping". After removeFromRunLoop_forMode, a second send with msgid 8 should lead to no further message while the loop runs for a bounded time. That shows unscheduling takes effect.